Three things go wrong in the service that manages sub-district (kecamatan) profiles and staff (pegawai). Editing a sub-district's address and coordinates does not reliably save. Listing staff fails when a user has no middle or last name stored. Staff details return the first name where the profile image should be. Each of these shows wrong data or an error in normal use. The wanted outcome is that profile edits persist, names with missing parts build cleanly, and the image field carries the stored image.

In the kecamatan edit, the profile is not loaded with Get. It is fetched with raw SQL from QueryKecamatanProfilByIdKecamatan and then written back with Update on TbKecamatanProfil. That select returns no key column, so the key property on model2 keeps its default. Update then targets a row that probably does not exist, and the new Alamat and Longitute values are lost. I could change the query to also select the key. Setting model2.IdKecamatan from model.IdKecamatan right after the fetch is simpler, because the district is already loaded and this keeps the query untouched. If the query is used elsewhere, it still needs a look.

The staff listing calls Trim on item.MiddleName and item.LastName before the emptiness check. The user table stores these columns as plain strings, and the user add form treats them as optional, so a null value throws. Using the null-conditional ?.Trim() keeps the current rule that whitespace-only parts are skipped, and now skips null parts too. Separately, data.FileImage is filled from item.b.FirstName. That is a plain copy slip, and it should read item.b.FileImage.

Tests should cover three cases. Edit a sub-district's address and coordinates, then read them back. List staff whose user has no middle or last name and check the FullName. Check that a staff record's FileImage equals the stored image rather than the first name.